The rewarded-video store test can fail for no reason of its own. It does not say whether the player is on a lucky day, and a lucky day's spins hold back the video offer. The test should always run on a normal day, so it passes reliably.

TheRewardedVideoIsShownAndClosedByTheAdsNetworkAndItsCloseArmsTheReward builds its prefs with Player. It sets player_level, player_no_ads, player_credits, a fixed ReelsOne result, and recent daily-credit and more-games times. It expects the video to be offered after ten losing spins. It leaves the lucky-day state to the game. The lucky day is probably rolled at first start, about 1 in 16, and its lucky spins keep the offer from appearing. So the test can fail at random and not because of the behaviour it checks.

I could try to steer the roll or cut down the lucky-day handling. Setting lucky_day_active to ("i", 0) in the prefs is simpler and matches how the test already fixes every other input. I'll also extend the comment so it says this is no lucky day and why. A8Tests has the same video-offer flow and the same gap, so it needs the same pref there. The test should then show the offer after ten losses every run.